The splash screen, the main window's title text and the empty-project save prompt all read the title and description attributes from the entry assembly. If the program's assembly lacks either attribute, they fail on an index error at startup. There should be a test under Start that confirms the VALDEZO program assembly carries both attributes, so a missing attribute is caught in the tests and not when a user launches the program.

SplashScreenWindow and MainWindow.SetWindowText take element 0 of the AssemblyTitleAttribute and AssemblyDescriptionAttribute arrays of the entry assembly. So do printHeader, IsCheckNullDataOK and the language check in Contracts. If an attribute is missing, that array is empty and the lookup throws. The existing Start test only shows that RunApp stops on the missing PresentationFramework assembly, so it never gets far enough to read the attributes.

Under the test runner, Assembly.GetEntryAssembly() is the runner and not the program. The test therefore loads the program directly by name, "VALDEZO", and reads element 0 exactly as the windows do. I pin the title to equal "VALDEZO". That value probably matters because the Contracts check looks for "VALDEZO-US" in the title. For the description I only require that it is non-empty, since printHeader and the save prompt show it as the program version. This probably needs the test project to reference the program assembly so that Assembly.Load can find it. The comments at those call sites should also stop describing the missing-attribute failure as an open risk.